In the river puzzle, releasing a dragged piece over an occupied zone or over a "ZoneOut" area leaves it stuck to the cursor until a later release. A piece let go where it cannot be placed should go straight back to its own slot.

Right now the release check in PuzzleFleuveManager accepts any hit tagged "Zone", "Taquin" or "ZoneOut". Inside, only an unoccupied "Zone" and the "Taquin" case have branches, and there is no "ZoneOut" branch here. So an occupied zone or a "ZoneOut" hit enters the block, matches nothing, and the drag stays live. The fix is to narrow the outer condition to an unoccupied "Zone" or a "Taquin". Anything else then probably takes the existing fallback path that drops the piece back into its slot. Unlike PuzzleManager, I don't keep "ZoneOut" in the condition, because that manager handles it and this one doesn't. Adding an empty "ZoneOut" branch would only hide the problem.

The same hole exists for occupied zones in PuzzleManager, and in PuzzleManagerTuto for a "Taquin" that is already home, so those managers need the matching fix. A parameterised test should drag a piece onto an occupied "Zone" and onto a "ZoneOut". After the release it should check that objectDraging is null, the piece is back in its home slot at its x position, its collider is enabled and its sortingOrder is 0.